The plugin's helper and service interfaces and their implementations spell out fully qualified type names in member signatures, such as global::Data.DTO.BonusSystemService.BonusData. This makes the signatures hard to read. The signatures should use short type names with the namespaces imported, while behaviour stays exactly the same.

Right now the payment helper interface declares AddOrChangePaymentItem and WasOrderClosedWithProperPaymentType with the parameter type global::Data.DTO.BonusSystemService.BonusData. Its implementation does the same, and also writes Resto.Front.Api.PluginContext and Resto.Front.Api.IOperationService in full. It calls AddPaymentItem through the static OperationServiceExtensions class. The global:: prefix suggests a name clash between the root Data namespace and the plugin's own Get.Plugin.Loyalty.Briraria.MELSAVEL.Data namespace. I add using Data.DTO.BonusSystemService and use BonusData directly. I still need to confirm this resolves to the DTO type and not something nested under the plugin's Data namespace.

The interface and implementation signatures must change together so they stay in step. The same treatment applies to ICustomDataService, its service, and the credentials field that uses ICredentials. This is purely cosmetic, so the main check is that the project builds and resolves to the same types. Any test should show that calls to AddOrChangePaymentItem and TryGet behave as before.